Every public barcode method (Code128, Code128a/b/c, Code39, ITF, in both raster and vector forms) pads the encoded pattern with light modules on the left and right itself. The top and bottom quiet zone is added later, in the output stage. Because the margins are split between two places, any symbology that forgets the side padding produces an image with no left or right quiet zone. The quiet zone should be applied the same way on all four sides for every symbology and output format, so that a requested QuietZone always yields a correctly framed barcode.

Right now each public method builds Code by wrapping the encoder result in QuietZone zeros on both ends, for example new string('0', QuietZone) + _code128(...) + new string('0', QuietZone). It then passes that string, along with QuietZone, to _rasterOutput or _vectorOutput. Inside _rasterOutput, BarsSingleLength is taken from Code.Length and Height is BarsHeight + 2 * QuietZone. A comment there states the arrangement: the output stage adds the margin above and below, and the sides rely on the callers having padded.

The problem is that this contract is implicit. Both output routines already receive QuietZone, yet only half the margin is their job. The same padding expression is repeated in twelve public methods, and every new symbology routed through these helpers has to remember to copy it. If one forgets, the result is silently wrong: full top and bottom margins but bars touching the left and right edges. Scanners often reject that.

My fix is to let the output routines own the whole quiet zone. Each public method passes only the bare pattern from its encoder. At the start of _rasterOutput and _vectorOutput, Code gets QuietZone zeros prepended and appended, before BarsSingleLength is measured. The other way out would be to keep the caller-side padding and only document it better, or to add a shared padding helper that callers invoke. Both still depend on each caller doing the right thing. The output routines already take QuietZone and already use it for the vertical margin, so handling the horizontal margin next to it puts all four sides in one place. I am also replacing the outdated comment in _rasterOutput with one that describes padding on all four sides.

The risk is double padding. Any other caller of _rasterOutput or _vectorOutput that still pads Code itself would end up with twice the side margin. Other symbologies in this class probably also call these helpers, so before I finish I need to check every call site and confirm none of them still wraps the pattern in zeros. For the methods I am changing, the resulting string is character-for-character the same as before: QuietZone zeros, then the pattern, then QuietZone zeros. So width, height and pixel content should not change.

On edge cases: QuietZone of 0 gives empty padding strings, which behaves the same as before. A negative QuietZone makes new string throw. That already happened in the public methods, so only the place where the exception is raised moves. BarsSingleLength now includes the padding because it is computed after the reassignment, and the order matters here. Measuring before padding would shrink the canvas while the bar drawing still walks the padded string.

Tests should pin down that, for each symbology and both output kinds, the output for a fixed input matches what the library produces today, byte for byte for raster and text for vector. They should check that raster width in modules equals the bare pattern length plus 2 * QuietZone, and that height equals BarsHeight + 2 * QuietZone (24 rows for the defaults of 20 and 2). They should also cover QuietZone 0 producing an image with no surrounding white modules, and assert that the leftmost and rightmost QuietZone columns are entirely light for a non-zero QuietZone.